The reverse listener that holds captured Revit edits behind the reverse-channel gate still refers to the gate's states by names that no longer match the gate enum's current members, so the listener is out of step with the gate it consumes. Bring every reference in the listener in line with the enum's current member names. Behaviour must not change: each hold state keeps its log message and warning behaviour, the refusal warning keeps re-arming as before, and only the grants-style hold still schedules a continuation. This matters because the listener is the only path that moves captured edits back out.

The listener reads a ReverseChannelGate value in three places. In the drain path, when the gate is not open, it holds at the gate, sweeps work that cannot run now, and requests a continuation only for the gate that waits on grants. In the gate evaluation it clears or keeps _refusedHoldWarned depending on whether the gate is one of the refusal-style states: disconnected, the unproven-claim state, or the central-model state. In HoldAtTheGate it switches over every state and logs a tailored hold message, with the refusal-style states warning only once per refusal and only when CapturedBacklog is above zero.

The trouble is naming. The listener still uses ClaimUnproven, CentralModel, AwaitingGrants, ProjectMismatch and SessionOnAnotherDocument. The gate states probably now go by ClaimNotHeld, ConnectedToCentral, HeldForWireSchema, AnotherProject and AnotherDocument, so these references no longer line up. I still need to check the enum to confirm each old-to-new pairing, especially the grants one. Its new name says nothing about grants, while the log text still says "awaiting a matching grants frame" and the comment says only the grants gate schedules a continuation.

I am keeping this a plain one-to-one rename in the listener rather than touching the enum or adding aliases. The enum's names are the ones the rest of the code is meant to converge on, and aliasing old names would leave two vocabularies for the same states. Every mapping has to keep its role. The continuation check has to point at the same state the HoldAtTheGate branch with the grants message handles, or held edits would stop being retried. The _refusedHoldWarned re-arm set has to stay the same three states, disconnected plus the two refusal states, or the once-per-refusal warning would start repeating or go silent. The project and document mismatch cases keep their warnings, and the other-document warning stays conditional on backlog.

I am leaving the log strings and the comment unchanged, so operators see the same messages. The comment wording about "the grants gate" is slightly out of step with the new name, but it still describes behaviour correctly. Disconnected and Open keep their names, and the branch that logs whether a session and a sender exist is not affected. Nothing outside this file should need editing if the enum already carries these members, though I will grep for any remaining old names before building.

A test should pin the behaviour the rename must not disturb. Driving the listener into the held-for-wire-schema state should request a continuation, and every other non-open state should not. Entering the claim-not-held or connected-to-central state with a backlog should warn once across repeated executions and warn again after passing through any state other than disconnected or those two. The another-project and another-document states should each log their own hold warning rather than falling through to the default branch.